The agent's key mapping and event writer cannot be exercised from a test project. There is no named result type for what a clicker key press means, and every event write must pass a correlation id. I want a test suite to drive these helpers directly, and the agent as a child process, without ceremony.

ClickerKeyMap holds virtual-key constants such as VK_PRIOR for PageUp, but the outcome of a key press has no public type that tests can name. The new tests want to write InlineData rows like (0x22, ClickerAction.Next) and (0x41, ClickerAction.None). They also probably check the Esc-blocking and black-screen options. So I'm adding a namespace-level enum, ClickerAction, with None, Next, Prev, BlackToggle and IgnoredControl. The mapping code itself then has to return it, and that part still needs a look. I'm putting the enum at namespace level, not nested in the class, so the test project can reference it without qualification.

WriteEvent takes eventName, payload and correlationId. Unsolicited events have no id, and the method already leaves out the id key when the id is null or empty. Defaulting correlationId to null keeps existing callers unchanged and spares new ones from passing an explicit null. Tests should pin that a packet written with no id carries no id key and that a null payload becomes {}.